The identify test in the symbology viewer tests checks the coordinate readout in the status bar against fixed numbers, 500025 and 5000025. It passes only if the click lands on exactly that map point. It should check that the readout shows the coordinates of the pixel actually clicked.

Today the test clicks the identify tool at `pixel` and finds the single FeatureRow named "well7". It then reads `toolStripStatusLabelXY` from the IdentifyForm by reflection and asserts that the text, with commas stripped, contains "500025" and "5000025". Those literals hold only if the pixel converts back to exactly those map coordinates. The mapping depends on the control's size, extent and rounding, so a small shift in any of these moves the readout and breaks the test even when identify works.

Instead I will compute the clicked point with `mc.MapInfo.PixelToMap(pixel.X, pixel.Y)` and assert that the label contains its X and Y formatted as "0.00". This ties the check to the click itself. It assumes the label prints two decimals without thousands separators once the commas are stripped, and that still needs a look. The feature lookup and the "well7" assertion stay as they are.